The HTML audit report opened from the add-in should record the final run status and the latest workbook backup path. The model-stream diagnostics window should show a readable request, not a raw serialized "messages" payload. Auditors and users need both to follow what happened without digging through JSON.

These UI tests already open the exported audit HTML and check that explorer.exe launches it. They then take the backup path from the first log entry that has an actionPath and ask explorer to select it. They don't look inside the report yet. I want the report to carry a "最终状态" row holding the final status text and a "Latest backup" row holding that same backup path. The test should read the file, HTML-decode it, and assert on the exact div markup. That way a path or a status string that differs from "执行完成。" fails the test, while an HTML-escaped path still matches once decoded.

Other tests are also moving to the new status strings and now check a run result like "done；2.5". So the final status in the report should match the state's statusText and not an older message. For the diagnostics form, the test should keep checking that the call header, "request", the generated code and "done" appear. It should also assert that a "messages" JSON key does not. That catches the raw request body leaking back in.